In the main tab window, opening the gift promotion screen (S07F_KhuyenMaiHangTangHang) or the point redemption screen (S07F_DoiDiem) from the menu does not put it on the tab strip the way other screens are. Users expect these promotion screens to open as tabs alongside everything else so they can switch between them without juggling separate windows.

Both forms carry a MenuForm attribute, but neither is marked with IFormAddTap. S07F_DoiDiem derives from SydaraForm and S07F_KhuyenMaiHangTangHang from SydaraFormEdit. Other menu forms that land in tabs probably carry IFormAddTap, and the menu path likely checks for it when deciding whether to host a form in SydaraTabs. So the fix is to add IFormAddTap to both class declarations. I do not want to make MainUI.OpenMenu put every form into a tab, because some forms are probably meant to stay dialogs or stand-alone windows. Opting in per form keeps that choice with each screen. I still need to check that the base classes behave properly when hosted as tab content, and SydaraFormEdit especially deserves a look.

The test in TabWindowTests should follow the real menu route and not build the tab by hand. It runs the DbUp migration after deleting DbUp.last, logs in as admin, and creates a SydaraTabs window. It then calls MainUI.OpenMenu with a factory that uses BaseFormLoader.NewForm and the type's MenuFormAttribute, the same way a menu entry does once its access check has passed. Finally it asserts that window.Tabs contains a tab whose Content is each form type. I'll also widen the class's header comment so it says the promotion screens open in tabs.